Three problems in the plan window's file handling need fixing. With no last-used file, the default data folder is the parent of My Documents instead of My Documents itself. When a user opens a version 2 plan and cancels the conversion prompt, the current plan is meant to stay loaded. Instead it loses its file name and path, and its outline goes blank. After a version 2 file has been opened, starting a new plan still counts as a format change. Each of these leaves the user pointed at the wrong place or the wrong file.

FilePath returns everything up to and including the last separator. Passing it userMyDocumentsFolderPath, which has no trailing separator, cuts off the Documents folder name and leaves its parent. Calling FilePath on a bare folder path is therefore wrong. The fix is to append IO.Path.DirectorySeparatorChar before the call, which keeps the whole folder with its trailing separator. I keep going through FilePath rather than assigning the folder directly, so DataFilePath always has the same trailing-separator form that the lastUsedFile branch produces.

In the open routine, DataFilePath is cleared and CurrentFileName and CurrentFileNameSansExtension are set from TheFileName before GetFileType runs. So when the user cancels the version 2 prompt, the still-loaded plan carries the new file's name and an empty path. A later save would probably go to the wrong place. The comment after the Select already says objects are cleared only after the prompt so that cancelling keeps the plan. The name and path fields should follow the same rule, so I move them down next to RemoveAllObjects. The prompt text then builds its names from FileTitle(TheFileName, False) and FileTitle(TheFileName, True) directly, because the fields are no longer set at that point. The plan objects survive a cancel, but GetFileData has already cleared the outline display by then. So on cancel, if MDIChildOutline exists, I call NewOutline to redraw it before Exit Sub. I still need to check that NewOutline only rebuilds the view from the current objects and does not reset them.

FileFormatChange is set to True when a version 2 file is accepted. Nothing in the new-plan path resets it, so a brand-new plan probably gets treated as a converted file when it is saved. I reset it to False right after RemoveAllObjects in the new-plan code, next to the other flags that say a new plan needs no migration.

Tests can write a small version 2 file and cover three cases. First, open it, cancel the prompt, and check that CurrentFileName, CurrentFileNameSansExtension and DataFilePath are unchanged and the outline is rebuilt. Second, open it, accept, then start a new plan, and check that FileFormatChange is False. Third, with no last-used file, check that DataFilePath equals the Documents folder plus a separator. FilePath and FileTitle now also treat forward slashes as separators, so a test with a forward-slash path is worth adding.